In the guard bee's global state, the local holding the followed bee's current state is called `targetStateMachine`, yet it holds a `BeeDefend` state, not a state machine. That misleads readers of the defend-joining logic. It should carry a name that says what it actually is, and behaviour must stay exactly the same.

When `mFollowTarget` is defending, the code casts `mFollowTarget.SaveData.mStateMachine.CurrentState` to `BeeDefend` and keeps the result in `targetStateMachine`. It then null-checks it and reads its `CurrentTarget` in both branches. In one branch that target goes to an existing `defend` substate. In the other, a new `BeeDefend` is built, given the target, and set as the current state. The name suggests a state machine, but the real state machine is `mFollowTarget.SaveData.mStateMachine`. So a reader can easily think the two are the same kind of object. I'll rename the local to `targetDefend`, which pairs clearly with the local `defend` substate.

This is a pure rename. The cast, the null check, the `IsDefending` logic and both `AddTarget` calls stay as they are. It's the same kind of clarity cleanup as the misleading locals in `BeeCollect`, `CritterAttack` and `BeeDanceManager`. No test should see any difference. It is enough that the file still compiles and that the guard-follow-defend flow behaves as before.